The profile screen's experience bar works out the next-level experience on its own, copying the level-table lookup from the experience module. Two copies of the same rule can drift apart. The display should take its threshold from the experience module so the two always agree.

Right now NextLevelExp in the experience module resolves Definitions from the container and reads LevelExperience. If Level is below the list's count, it returns the entry at that index. Otherwise it returns Exp, which keeps the progress ratio from going past the table. The Submarines profile view repeats that same comparison against _definitions.LevelExperience, but it uses Math.Max(1, profile.Level) and profile.Exp instead of the module's own state. So the property alone can't serve it, because it only works on the module's Level and Exp.

I'll move the lookup into a public GetNextLevelExp(level, exp) and make NextLevelExp call it with Level and Exp. Its behaviour stays the same. The view then calls the method with its clamped level and the profile's experience. It should still check whether _definitions is used anywhere else. Tests should cover three cases. A level inside the table returns levels[level]. A level equal to or above the count returns the given exp. And NextLevelExp matches the method for the module's own values.